Several identifiers across the game scripts are misspelled: "Gril" for "Girl", "chagne" for "change", "Postion" and "Posation" for "Position", "fallow" for "follow", and others. The typos make the code harder to read and search, and they spread, because callers copy the wrong names. Every public method and private member with one of these typos should carry the correct English spelling, and all call sites and tests should use the corrected names. Behaviour must stay exactly the same.

In obj_tools the private helper checkGrilInTool is called from setup, when an action starts, after a captive is finished, and in outToSpace. The comment in setup repeats the typo. outToSpace calls outWindowObj.setGrilIntoSpace, and the look-back counter calls total_Game.chagneCameraTargets(0) once readyLookBack goes past 3. These are spelling errors only. Nothing is broken at runtime, but the names are hard to grep for and easy to copy. I am renaming each one in place rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and the typo would stay alive. Because some of the names are public, like setGrilIntoSpace on obj_outWindow and chagneCameraTargets on Total_gameControl, every caller has to change together or the build breaks. That means obj_outWater, obj_fasterElev, obj_cook, the controller itself and the JobTests call to setGirlIntoSpace.

One thing still needs a look. Unity wires some methods by name through animation events or SendMessage, such as lookback or to_onTop in the elevator. Renaming a method that a clip calls by string would fail silently at runtime, with no compile error. I should check whether any renamed method, moveToNewPosition for example, is referenced by name from assets, and grep for any remaining string references. The existing tests, such as the captive-outside-window scenario, should pass with only their calls renamed. That confirms the rename left the behaviour as it was.